The client never takes in the shop list that the server sends with its basis data. The section meant to read it is empty, so the shop tables stay blank: shops show nothing and in-app products cannot be matched to a shop. Every shop in that list should be kept by its id and by its in-app product id, and sorted into its category's shop.

In the loader that walks all_dic, the shop list part is only a comment ("상점 목록 정보 읽기", read shop list info) with nothing under it. The goods_list region right after it already uses the pattern I want: TryGetValue on the key, then walk a List<object> of dictionaries. I'll use the same pattern for "shop_list". info_shop can only read itself from a binary reader today. So info_shop needs a read overload that takes a Dictionary<string, object> and fills each field by its own name through json_dic_parse. I'd rather keep that parsing inside the class than scatter it through the loader.

Each shop goes into _dic_info_shop under its info_id, cast to uint. A shop whose info_iap_id is not empty also goes into _dic_inapp_shop under that id. The same object is then added to one category table, chosen by info_category: AVA_GACHA, ITEM_GACHA, ITEM, CASH, MONTH, GOLD, KEY, COLLAVO or SD. A category outside that set is added to no category table and raises no error. If the key is missing, every table stays empty, as it does now. Dictionary.Add throws on a repeated id, so the server list must not repeat one. Whether parse_str returns empty or null for a missing info_iap_id still needs a look. A test should load a shop_list with shops of several categories, one of them with an in-app id, and check each table's contents. It should also check that a missing key leaves every table empty.